A silent install runs the platform checks and the warning checks, but it never looks at the driver already on the machine. So a plain silent install goes ahead even when every Intel display device the package supports already runs the package's driver version or a newer one. The result is a pointless reinstall or a silent downgrade. Such a run should instead stop with a failure exit code. The log should say whether the installed driver is the same or newer, and how to force it. A clean (fresh) install should not be blocked, and neither should a run with --overwrite.

Today PreInstallSilentModeChecker has two stages. It walks the platform validators first and the warning protector second. The first failure sets ExitCodeOnFailure and logs the hint for the switch that skips it. Any exception is logged and swallowed, so a check that cannot run never blocks the operation. Nothing compares driver versions. A silent run therefore has no counterpart to the "same or newer driver installed" stop that a user would want. The special mode executor goes straight from the checks to the driver operation.

I am adding a third stage after the other two. If the warning stage fails, the method returns right away. That keeps "first failure wins" and avoids overwriting that exit code or piling on more log lines. The version check only runs when the parsed switches show neither SilentFreshMode nor Overwrite. A fresh install is meant to replace whatever is there, and --overwrite is the explicit opt-out. To read those switches I need IArgsParserService. For the devices I need IDeviceBundleCollector and its IntelDisplayDevicesSupportedByInstallerWithDriversInUse list. I use that list rather than the devicesToCheck argument because the version comparison only makes sense for devices that actually have a driver in use. Both new dependencies come in through the constructor. The container should resolve them, but the registration still needs a look.

The rule is that the check fails only when every such device has a package INF version less than or equal to the installed one. If even one device would get a newer driver, the install is useful and I let it through. An empty device list also passes, because there is nothing to compare. When the rule fails, the exit code is WinExitCodes.Failure. If any device's installed driver is strictly newer, I log Constants.OlderDriverMessage; otherwise I log TheSameDriverIsInstalledMessage. Either way I follow with Constants.DriverOverwriteMessage, so the log names the way out, just as the other stages do.

Nulls need care. The package side goes through a null-conditional compare. A missing package version yields a null comparison, which is not "<= 0", so the All condition fails and the install proceeds. Not failing on unknown data matches the class's spirit. The second pass, which picks between the older and same messages, dereferences without the null guard. That is fine because it only runs when All held, and that already implies every package version is non-null. What happens when the installed driver version is missing depends on the version type's CompareTo against null. It probably ranks null lowest, which lets the install go ahead, but I should confirm it. Exceptions from the collector still land in the existing catch.

The class summary needs to describe the new order and the conditions. The executor's own flow probably changes alongside this for extras and reboot handling, but that is separate. The tests now build the real container with only the machine faked, so the new dependencies come from registration there too.

Tests should pin down several cases. The same version on all devices fails with the same-driver message. A newer installed driver on any device, with the rest equal, fails with the older-driver message. A package newer on even one device passes. No devices with drivers in use passes. --overwrite and silentFreshMode each skip the check. An earlier warning failure keeps its own exit code and log line, and the version check does not run.